The gothic profile node in the VisualARQ Grasshopper components takes no inputs. It only has a Profile output, so users cannot set the profile's name or dimensions from a definition, and the node is of little use. It should accept a profile name and the gothic sizes: width, height, arc height and arc radius. From those it should create a gothic profile in the document and output it. Size combinations that produce no outline should be refused rather than yield a bad profile. This should match the other parametric profile nodes being reworked alongside it.

Today GhVaProfileGothic registers only a Profile output. Its summary even says it is a node with no inputs. Nothing in the lines I'm touching creates a profile from user data. I want the node to behave like its siblings (90º arc, romanic, rectangular, rectangular hollow, circular), which are getting the same treatment. So I'll follow the same pattern rather than invent a gothic-specific path.

Inputs are a Name text parameter with a default of "New gothic profile", then Width, Height, Arc height and Arc radius as numbers with no defaults. They must be registered in the order the kernel expects gothic sizes, since GetDataSizes collects them from index 1 onward as a plain array. SolveInstance reads the name and sizes and returns early if either is missing. It then calls SetDataNewProfile with Module1.fbi(). The other nodes use fbj, fbh, dvn and dvj. The name fbi is unclear, so I need to confirm it is really the gothic profile type before relying on it. Going by the summary I'm writing, the "no outline" refusal probably happens inside SetDataNewProfile. I should check that it does.

The comments need updating too. The class summary and the RegisterOutputParams note currently state the node has no inputs, and that becomes false. A test should build the node with valid sizes and get a gothic profile with the given name. It should check that a missing size produces no output. It should also cover sizes that give no outline, for example an arc radius too small for the width, and confirm those are refused.